On Access databases, the schema upgrade that runs at startup leaves several existing tables without columns that the screens and the payroll already read and write. These are the category settings for penalties, rounding and comp-off, the payroll month's daily hours and payslip publishing, audit log details, comp-off request status, family member remarks and address, location approval workflows, fingerprint biometric type and device, and the earned-leave flag on leave types. As a result, Access installs hit errors that SQL Server installs do not. The upgrade should add these columns on Access so both database types behave the same. It must also be safe to run again on databases that already have them.

In the Access branch of the upgrade routine, each schema step is an SQL string passed to eTime_ExecuteNonQuery inside its own try with an empty catch. That lets the routine run on every start without tracking a schema version. An ALTER that fails because a column already exists is simply swallowed. The SQL Server branch follows after this block. The Access path, though, creates tables like Categories, PRoll_Month, AuditLogDetails, EmployeeCompOffRequest, EmployeeFamilyMember, Locations, UsersFP and LeaveTypes without a set of columns that other code probably references, such as KeepTotMonHrsToMaxMonHrs, the penalty flags, IsPublishPayslip, LeaveStatus and IsEarnedLeave. Any query touching those columns then fails on Access.

The fix follows the pattern already in place: more ALTER TABLE ... Add statements, each in its own try/catch. I group the columns so that each statement covers one table, or a themed slice of Categories. Because Access rejects the whole ALTER if any one column already exists, the grouping matters. If a database already has one column of a group, the other columns in that group will never be added by this step. So each group has to be a set that earlier code either added all together or not at all. That needs a check against what the other upgrade steps and table-creation code already add. I split Categories into three statements: general hours/comp-off settings, penalty flags, and rounding/grace-time. That way a database that has one set but not another still gets the missing ones. The alternative, one statement per column, would be more robust but much longer. Checking each column's existence through schema metadata would be cleaner, but it would break with how the rest of the routine works.

Types have to match what the readers expect. Flags become Number, durations become Double, minute thresholds and RoundOffToNearest become Text(50), and Command in AuditLogDetails becomes Memo because it can be longer than 255 characters. Remarks and Address get Text(255). If the code elsewhere treats CalHalfCompOffNormalOTMins or MinAllowedOutDuration as numbers, storing them as text could cause conversion problems. The SQL Server definitions are worth checking to confirm this.

Edge cases are mostly about partial prior state. If a table doesn't exist yet at this point in the routine, its ALTER fails silently. The columns would then be missing until the next run, or forever if the table is later created without them. So these statements should come after the steps that create the tables. I believe they do, since they sit at the end of the Access branch, but that still needs confirming. The empty catch also hides genuine errors such as a locked file, which is the existing behaviour here.

A test should run the upgrade on a fresh Access database and check that every listed column exists with the intended type. It should then run the upgrade a second time and confirm no error escapes and nothing changes. It should also cover a database where only part of Categories is present, for example the penalty columns, and check that the other two groups are still added. Finally, it should exercise the payroll and the category screen against Access to confirm the previously failing reads and writes now work.